The project is cluttered with using directives that point at namespaces and packages it doesn't use, or that don't exist, such as Futuremark_Icon_gallery, OpenXR.MainScene and Silk.NET.OpenXR.Extensions.EXT. These stale imports get in the way of a clean build and a working test project. Each file should import only what it actually uses, so the code compiles and tests can be added against it.

This file's header pulls in several namespaces that nothing in it refers to: System.Reflection.Metadata, _norvoNo.Shared, Futuremark_Icon_gallery, OpenXR, Silk.NET.OpenXR.Extensions.EXT, and static imports of Futuremark_Iconssetb, OpenTK.Graphics.OpenGL.GL and OpenXR.MainScene. Some of these probably don't resolve at all. The static OpenGL import is worse. It sits next to OpenTK.Graphics.OpenGL4, and the two expose the same member names, so calls can become ambiguous. I'm keeping the imports the file actually leans on: Silk.NET.OpenXR, Silk.NET.Core, OpenTK.GLControl, OpenGL4 and _norvoNo.

I could add stub namespaces so the old imports resolve, but that would only preserve the noise. Deleting them is the honest fix. Other files need the same sweep, including a few fixes where an import has to become `using static` or needs the _norvoNo prefix. I still need to check that every remaining symbol resolves once the static imports are gone. The real check is that the solution builds, which lets a new test project compile against RegistryManager.